Banknote payments now go by the payment type Bill, but the counter service still checks for Money when it decides which inserted amounts to add to the persistent counters and which refunds to skip. Note payments should be counted exactly like coins again.

When a counted device reports inserted money, the counter code adds the amount to `Counters` only if the type is `PaymentType.Money` or `PaymentType.Coin`. On refunds it does the reverse: it skips those two types, because their amounts were already saved, and goes on to look up the device for any other type. The note type is probably now `Bill` throughout the payment enum. If so, this code either no longer builds or no longer matches note payments, so notes would go uncounted and their refunds would take the other path.

The fix is to check for `Bill` in both places, keeping the same pairing with `Coin` and the same device lookup. I considered adding a mapping from Money to Bill, but that would keep a stale name alive for no benefit. The refund comment still says "Money and Coin" and is worth a look. I should also search for other uses of `Money`. A test should check that a note insert on a counted device raises the Bill counter, and that a note refund leaves that counter unchanged.